Video detection only matches files whose extension is in the exact case listed as supported, so something like "clip.MP4" is not treated as a video. Separately, going to the next image throws when nothing is selected or when the last thumbnail is already selected. Both should behave gracefully.

IsVideoFile3 and IsVideoPath both pass url.EndsWith as a method group to supportedVideoExtensions.Any. That binds to the single-string overload, which compares using the current culture and is case-sensitive. So uppercase or mixed-case extensions fail the check. Wrapping the call in a lambda lets me pass StringComparison.OrdinalIgnoreCase. That ignores case and avoids culture effects, which is what a file-extension match needs. Lowercasing the url would also work, but it allocates and is less clear. Both methods get the same fix so they stay consistent.

NavigateToNextImage dereferences selectionManager.currentSelectedGameObject without checking it. It then calls GetChild(nextSib + 1) without checking that index against the parent's childCount. On the last thumbnail that is out of range. I'll return early in both cases rather than wrap around, because that is the smallest behaviour change. The method also assumes a parent exists, and that the next sibling carries Button and ImageDrariTec components. I'll leave those assumptions alone. Tests should cover these cases: mixed-case extensions being detected, a null selection, and the last index doing nothing.